Search results from listartb.asp are not fully fetched. Only the first page arrives, because the later pages of the index do not post back to the result URL with the category's own search body. All result pages of such a category should be scraped, not just the first.

When calling `_pageList`, the code sets `isPost` only for `needPostRsq` pages whose URL does not contain "listartb.asp". Those pages are split at the first "?" into an action and a post-body prefix. Everything else, including a listartb.asp page that needs POST, gets an empty action and an empty prefix. The existing comment also claims that "listartb.asp?x=1" would be split, which contradicts the code. As a result, the page entries built for listartb.asp carry no URL to post to and no search fields. Those fields, such as "stxt=A&area=x", live in the category's `page["post"]` rather than in the URL.

I keep listartb.asp unsplit, because its URL has no query to split. When it needs POST, I pass the full `url` as the action and `page["post"]` as the prefix. The non-POST branch also passes `page["post"]` as the prefix. It is probably empty for GET categories, but I still need to check how `_pageList` treats a prefix when the action is empty. I also need to correct the comment. A test should scrape a listartb.asp category with a post body and confirm that a record found only on a later page, such as "1002", comes back with its CDList-C.asp URI.